The design-method enumeration is being consolidated into fewer grouped members, so the check that picks the 45° + phi/2 internal failure plane for AASHTO designs (when trial wedge is off) needs to follow. AASHTO designs must keep that plane and non-AASHTO designs must keep rho.

Right now, when `GlobalVar.Preferences.TrialWedge` is off, this branch builds its own OR of the year-specific members (`AASHTO_Std_2007`, `AASHTO_LRFD_2004`, `AASHTO_LRFD_2007`, `AASHTO_LRFD_2010`, `AASHTO_LRFD_2012`). It masks `Section.DesignMethod` against that set and, on a match, uses 45° + phi/2 for the internal plane instead of the computed rho. With the enum being reorganised into grouped flags, a hand-built list here is fragile. Each new or renamed AASHTO edition would have to be added in every such spot. Most of the other call sites are already switching to grouped masks.

I'll test the flag against the single `TDesignMethod.AASHTO_AASHTO` group and keep the `& ... > 0` form. Because that mask may not cover exactly the same members as the old OR, I still need to check which methods it now includes. Any extra member, such as the stiffness or 2002 method, would switch to the 45° + phi/2 plane. A test should pin this down. Each AASHTO method with trial wedge off gets 45° + phi/2, an NCMA method keeps rho, and turning trial wedge on keeps the computed rho for both.